Validating a Sound stream's E (encoding) entry accepts the wrong set of names. It takes Signed, Unsigned and aLaw, but rejects Raw, muLaw and ALaw. Valid sound objects get flagged as incorrect. The validator and the EntryE documentation should accept Raw, Signed, muLaw and ALaw, with Raw as the default.

Right now the E check in the validation routine passes only when vE equals EntryNames.Signed, EntryNames.Unsigned or EntryNames.aLaw, or is null. So a sound stream with /E /Raw, /muLaw or /ALaw gets ReportIncorrectEntryValue. A stream using Unsigned or lower-case aLaw passes. The XML doc on EntryE has the same mistakes: it lists those three values and says the default is Unsigned. The accepted set should be Raw, Signed, muLaw and ALaw, and the default is Raw. The ABCpdf13 counterpart is also gaining ALaw next to Raw, Signed and muLaw, so the two should match.

I'm not sure EntryNames has constants for Raw, muLaw and the capitalised ALaw. Rather than add members to a shared names table, I'll compare against string literals and keep EntryNames.Signed. A null E must still pass. Unsigned and aLaw will now be reported. A test should build a /Sound stream with /E /ALaw, run SoundObjectStreamElement.Validate, and assert that no "value E ALaw" report appears.